When a car in the backyard drives out, its wheels spin by the wrong amount if they already stand at an angle from an earlier drive, rather than by the same fixed turn every time. Each drive-out should turn the wheels by the same amount from wherever they stand.

The backyard code tweens each wheel's localRotation with HOTween. The target is the wheel's current euler angles plus forwardBackward times wheelRotation, and the relative flag is set to true. Because the tween is already relative, adding the current angles counts the wheel's existing rotation a second time. On a fresh car the angles are zero and nothing looks wrong. Once a car has driven once, the next turn overshoots by however far the wheel already stands. The fix is to pass only forwardBackward times wheelRotation and keep the tween relative. Turning the flag off instead would rely on HOTween's euler handling of the absolute target, so I keep the relative form.

The test needs wheels that are already turned. It loads the garage, opens the backyard, takes car 1 to the garage, and reopens the backyard. It asserts that the starting z angle is non-zero, so the bug can show. After a tap and 2.2 seconds, it checks that z has moved by 216 degrees, taken modulo 360 to cope with wrap-around.